The commissioning assistant presenter has fallen out of step with the code it depends on. It pulls in many namespaces it no longer uses, it reads the selected scope type through the scope GUI brick's controller, and on release it detaches the HMIS change handler through a member that is probably no longer the attribute it should use. The presenter should build cleanly and get the scope type from the scope configuration. On release it should detach the handler from the right attribute, so later value changes no longer reach a disposed presenter.

Today GetScopeType returns scopeGUIBrick.Controller.SelectedScopeType. ReleasePresenter unregisters the SCOPE_STATUS and SCOPE_STATE links, then removes NotifyHmisValueChangeToHmi from HmisAttribute.ValueChanged if that attribute is not null. The file also carries a long tail of using directives (PresenterUICOMMON, ScopeGUI.Services, TransactionManager, KalaMVParameterTemplates and others) that seem to be left over. Other files in the same area are having their usings trimmed as well, so this is part of a broader cleanup.

For the scope type, the brick's ScopeConfiguration already holds SelectedScope as a string. I will parse that into ScopeType with Enum.Parse rather than keep going through the controller. That ties the answer to the persisted configuration instead of controller state. The catch is that Enum.Parse is case-sensitive here and throws on null, empty or unknown names, so SelectedScope must always hold a valid ScopeType member name. I still need to check how that value is written. For the release path I will switch to HmisValueAttribute. The same name should probably be used wherever the handler is attached, otherwise unsubscribing does nothing; I still need to confirm that. I will keep the null guard.

Before dropping each using, I will check that nothing in the file still depends on it, especially for Linker, since Linker.UnRegisterLink is still called. Tests should check that GetScopeType returns the matching enum for each valid configured name, and pin down what happens with an invalid one. They should also confirm that after release, a value change on HmisValueAttribute no longer calls NotifyHmisValueChangeToHmi, and that release works when the attribute is null.